The GM console opened from the main interface's GM button has no key to close it. Today the only way to shut it is to call the UI system directly. Pressing the back-quote key should close the console, so a player can dismiss it like any other window.

Right now the GM test closes the console by calling TCoreSystem<UISys>.Instance.CloseWindow("gm_ui_window", WindowFlag.None) itself. That hides the fact that the window has no real way to dismiss itself. The test only proves the UI system can close it. It does not prove a user can. The console runs server commands (391 -> 392), "cli" commands and reports unknown ones, and all of that already works. The missing piece is the back-quote key, which a console is expected to toggle.

I plan to handle the key inside the GM window's own input path rather than keep the direct close call. The change to the window code still needs a look, probably the GM window's update or key handler. The test should drive it the way a player would, with GameSession.Run("key BackQuote"). It should then assert that "tree gm_ui_window(Clone)" reports "no active object", so it checks that the clone is no longer active and not just that a flag was set. The header comment should mention that the back-quote key closes it.